The cache-merge code in the APIs layer has the twenty-item cache size written out as a bare literal in several places: the replace check, the merge check, the copy loop bound, and the trim arithmetic and index. Changing the cache size means finding and editing every copy, and missing one would corrupt the merge. The limit should be defined once, and every one of these uses should follow it.

Right now the merge logic branches on the literal 20 in several places. If the new item count (souCount) is at least 20, or the cache (desCount) is empty, the cache is replaced with the first items, and the copy loop caps n at 20. If desCount plus souCount is at most 20, the new items are simply merged in. In the overflow path, removeCnt is computed as cnt plus desArray.Count minus 20, new items are inserted at the front, and the code calls RemoveAt(20) that many times. These values all have to agree. The index passed to RemoveAt especially must equal the subtraction term, or the trim either throws or keeps the wrong items. I'm replacing every occurrence with APIURL.CACHE_DATA_MAXNUM so they cannot drift apart. I'm putting it on APIURL rather than a local constant in this file, probably so other API code can share the same cache size. I should confirm that the constant exists there and holds 20, so behaviour is unchanged.

The same cleanup is happening elsewhere. The 140-character text limit is moving to StringHelper.TEXT_COUNT, and a colour literal is becoming Colors.Black. The comments here still talk about "twenty" items, which is acceptable as an example but worth keeping accurate. A test should pin down the boundaries for the default size. Exactly the maximum number of new items, or an empty cache, should cause a replacement. A combined total equal to the maximum should merge without trimming. An overflow such as 15 cached plus 8 new should trim to the newest maximum-count items, with the new ones first.